Reading a media item back from a Myriad database gives no way to tell when it was first added or when it was last written. The [Media] row keeps both times, but they are lost once the item is loaded. A read item should report its added and last-changed times in local time, so that callers can show them and see that edits moved the last-changed time.

At present ReadItem selects only [ItemTitle] and [ItemData] for the given [MediaId]. It rebuilds the MediaItem from the data, then sets MediaId and ItemTitle. The [CreatedDateUtc] and [LastModifiedDateUtc] columns on the row are never read, so an item loaded from the database has no dates on it. The class summary also says the row keeps only when the item was last changed, which undersells what is stored. My fix is to add both columns to the same SELECT. I read them as ordinals 2 and 3 and assign them to CreatedDateTime and LastModifiedDateTime, next to where MediaId and ItemTitle are set, so the columns always win over anything in ItemData. SqlDataReader returns Unspecified kind, so I mark each value as UTC with Date.SpecifyKind before calling ToLocalTime. Without that, ToLocalTime would give the same result, since it treats an Unspecified value as UTC. I am assuming the columns are never NULL. If they can be, GetDateTime throws, so the table definition needs a check. I also need to confirm that WriteItem sets the created time only on insert and refreshes the modified time on every write.

The test should write a new item and read it back. Its created time should fall around the time of the write, and its modified time should be within a second of the created time. After a pause longer than a second, the test changes the title and writes the item again. The created time should stay the same, and the modified time should move past it.